The path window builder is public and generic over a PathBuilder subtype, but it is only ever built with PathBuilder itself, from inside the same class. The extra type parameter and public visibility suggest an extension point that isn't used. The builder should be simplified to a plain private method producing the same paths window.

Right now pathsWindow is declared public static with a type parameter T constrained to PathBuilder, and it calls windowContent<T>("Paths", "PathBuilder") to create the builder. The only call site I can see is in the building menu setup, which passes pathsWindow<PathBuilder>(), so the generic never takes any other type. The neighbouring window methods such as sceneryWindow and terraformWindow are called without type arguments, and this one stands out. I'll make it private, drop the type parameter, and have it call windowContent<PathBuilder> directly, typing the local as PathBuilder. The menu call then becomes pathsWindow().

Before narrowing visibility I still need to search the project for any other callers of pathsWindow, possibly ones that pass a subclass of PathBuilder. Those would stop compiling. Behaviour should be unchanged, since T was always PathBuilder. A test only needs to confirm that the Paths menu button still opens a window whose builder is a PathBuilder with its path type toggles set up.